In the launcher's settings helpers that write and read a value in the settings XML file, the local holding the XPath query is named just `q`. That says nothing about what it holds. It should get a descriptive name in both helpers so the code reads clearly, with behaviour left exactly as it is.

There are two methods. One loads `sourceFile` into an XmlDocument, builds an XPath string that targets the `value` node of the `setting` element whose `name` attribute matches `setting` under `Launcher.Properties.Settings`, sets that node's InnerText to `newValue`, and saves the file. The other builds the same string and returns the node's InnerText. In both, the string lives in a variable named `q`, and a reader has to look at its contents to learn that it is an XPath expression. I'm renaming it to `xpath` in both places. That states what the string is, and the two methods stay consistent with each other.

I thought about pulling the duplicated query into a shared helper, but that is more than a naming fix, so I'm leaving the structure alone. The string itself, the null-dereference behaviour when no node matches, and the unescaped `setting` interpolation all stay as they are. Nothing outside these method bodies refers to the local, so nothing else needs to change. Existing tests that round-trip a setting through write and read should still pass unchanged. That is the only thing worth pinning down here.